Two LRRP report token names in the parser claim meanings that have not been confirmed: one is treated as an "option extension" and one as a "no GPS" result. These names mislead readers and callers. The enum members should carry neutral names that do not assert unverified semantics.

The report parser compares the current byte `u8` against two `LrrpReportToken` members. When it matches `OPTION_EXT`, it skips a block of 5 bytes before reading the next token. When it matches `RESULT_NO_GPS`, it throws "No GPS fix". Both names assert a meaning that the code never verifies; they only tie a byte value to some behaviour. I plan to rename the enum members in `LrrpReportToken` to neutral names, `REQUEST_ID_22` and `RESULT_37`, and update these two comparisons to match. I am not adding new tokens or changing how the parser branches.

The enum is probably declared in another file, so the rename happens there, and every other reference across the project needs updating too. I also need to check that the numeric values stay the same. If they do, parsing behaviour is unchanged. A test should feed report bytes that contain each token and confirm the same outcomes as before: the 5-byte skip for the first, and the "No GPS fix" exception for the second.